Popup and UI scripts across the project show, hide and enable input on objects by moving them between Unity layers, but they do it with bare numbers: 8, 13 and 14. A reader has to infer from scattered comments that 8 means "visible and takes input", 13 means "visible, no input" and 14 means "hidden". This makes the code hard to read and easy to get wrong, for example by using 13 where 8 was meant. Replace these raw layer numbers with readable names, keeping all behaviour exactly the same.

In the shop buy popup the layer number is the state. On setup, the cash, gold, sub and normal buttons are all put on layer 14. Each price or label setter (gold, cash, normal, sub) moves its button to layer 8 as a side effect. SetButton then builds its layout list by checking which buttons have `gameObject.layer == 8`, adding them in cash, gold, normal, sub order, so the left/right placement depends on that comparison. The mark placement code accepts the normal button on layer 8 or 13. The normal-only path pushes the two buy buttons back to 14 before setting the normal label and calling SetButton. None of this code names what 8, 13 or 14 stand for. The comments have to explain them, and they are not all consistent.

The same three numbers appear in ContestLocation, PopupFishBookCompleteCamera, PopupGuildBattleRankItem, PopupContestRankingItem, PopupBattleResultCamera, PopupEvolutionMatCamera, PopupFriendV2ReceivedItem and probably more scripts. Reading them together, the meanings are stable. 8 is shown and clickable, for example the fish book button once its show animation ends. 13 is shown but not clickable, as with the button during that animation, the quest mark and the rank medals. 14 is hidden. So I will add one shared set of names, UnityLayer.Show_Input, UnityLayer.Show_NoInput and UnityLayer.Hide, and replace the literals call site by call site.

I want plain integer constants, not an enum. Every use either passes the value to UnityUtil.SetLayerRecursively, assigns it to `gameObject.layer`, or compares it with `gameObject.layer`. All of those are ints. Some call sites also use a ternary such as `(rank == 1) ? Show_NoInput : Hide` that assigns straight to a layer. An enum would need a cast at each of these places, which adds noise where I want less. I could also look up layers by name at runtime with Unity's name-to-layer call, but that brings in string lookups and a dependency on the project's layer names for no gain. The numbers are already fixed by how the scenes and cameras are set up.

The one hard requirement is that the constants equal 8, 13 and 14 exactly. Anything else would silently change which camera renders or raycasts an object. In SetButton a wrong value would drop buttons from the layout list, which breaks the one- versus two-button centring. In the mark check, only the 13 becomes Show_NoInput. The condition must still accept both layers, as the comment there says.

Beyond the call sites in this file, the other popup and item scripts get the same replacement. I also need a look over the rest of the codebase for stray layer literals. Some comments still mention "layer 8/13/14" by number. That is acceptable for now, since the values do not change, but those comments could later be reworded around the names.

A test should pin the constant values to 8, 13 and 14. It should also check behaviour through the shop popup. Setting only the normal label gives a single button in the layout list. Setting cash and gold gives them in cash-then-gold order. The normal-only path puts both buy buttons back on the hidden layer. Those checks show the replacement kept behaviour unchanged.